The routine that adds signals from a second data file no longer agrees with the rest of the library about what things are called. It reads the config-file name where it should use the file the user chose to add. It also refers to the signal's pen, its arithmetic operator, the per-signal data buffer and the temporary-file path helper under names that the model and the other loaders no longer share. Adding a file should read the right file, build arithmetic signals correctly, and write temporary data where the save and resample paths expect it. Error reports should name the file that failed.

The add-file loader opens a BinaryReader on _model.SignalConfigFile, reads the header and signal definitions, and builds each Signal. It styles each signal through signal1.Pen and sets the operator of arithmetic signals through signal1.Operator. For every new signal it then writes full temporary files through GetTemporaryFilePath(_model.FileDirectory, ...). When fullFiles reaches _model.NumberOfFiles, the last, partial block goes into _model._buffer, padded with 9.87654321e+09. Its catch block puts _model.SignalConfigFile into the message and into Data[1], and the two trailing "No Memory-Mapped Files allocated..." and "Insufficient data buffer" exceptions put it into Data[1].

The core problem is that naming has drifted across the library. This file says signal1.Operator, while the loader that reads saved signals says signal.Oprator for the same concept. The resample code walks _model.TemporaryFileCount and _model.TemporaryDataDirectory, but this file already uses _model.NumberOfFiles and _model.FileDirectory. Localisation is split between TryGetText and GetText. On the model, the save path is stored as SaveFileName and the path being added as SignalConfigFile. That last name is misleading here, because what this routine opens is the file the user picked to add, not a configuration file. With two names for one thing, it is easy for one code path to write temporary files that another path then looks for under a different directory or count.

I'm settling on one vocabulary and applying it everywhere rather than adding aliases or forwarding properties. An alias would keep both names alive and let the split come back. The pen becomes SignalPen and the operator becomes ArithmeticOper, so the two misspelled variants collapse into one. The file-path helper becomes GenerateFilePath, because it builds paths into whatever directory it is handed, which is not always a temporary one. The model exposes the per-signal array as DataBuffer instead of the underscore-prefixed _buffer, and names the two user-chosen paths NameOfFileToAdd and NameOfFileToSave. Fill positions become DataBufferFillIndex and DisplayBufferFillIndex. File count and directory settle on NumberOfFiles and FileDirectory, which this loader already uses.

In this file the work is mechanical, but a few places need care. Every reference to the added file's name must move to NameOfFileToAdd, including the logger call and every Data[1] entry. Otherwise the caller's fallback-to-sample handling, which probably inspects Data[1], would report a different path than the one that failed. The three GenerateFilePath calls must keep the same arguments, _model.FileDirectory, the file number, and _model.Signals.Count - signal_num + index. That keeps the slot index lined up with the DataBuffer entry filled in the partial-file branch. The sentinel value, the fullFiles and NumberOfFiles comparisons, and the DataBufferLength loop bounds stay exactly as they are.

Outside this file, the save routine, the saved-signal loader, the resample routine and the file-adding entry point all have to switch to the same names in the same step, or the build breaks. The model and Signal classes need the renamed members themselves. The resample code's change from TemporaryFileCount and TemporaryDataDirectory to NumberOfFiles and FileDirectory matters most here. It means resampled data and added-file data now live under one directory and count. Any remaining callers of the old names, such as views, bindings or serialisation, still need a search.

A test should add a small data file that holds ordinary signals and at least one arithmetic signal of each operator. It should check that ArithmeticOper and the SignalPen colour, dash style and width match what was written. It should check that the temporary files exist at the GenerateFilePath locations for every file index. For the partial last block, it should check that DataBuffer holds the read values followed by the sentinel. A missing or corrupt input file should produce an exception whose Data[1] equals NameOfFileToAdd.